The stream-building helpers in the database services code use casts that add nothing, such as (long)0 when rewinding a MemoryStream and (int) on a byte array's Length. They clutter otherwise simple code. Please remove them without changing how the streams are built or returned.

Two helpers build a MemoryStream and rewind it before returning. One copies a stream into it, and the other writes the UTF-8 bytes of a header string. Both rewind by setting Position to (long)0, and the header helper also passes (int)bytes.Length to Write. Position is a long, so the literal 0 widens to it implicitly. An array's Length is already an int. So these casts are noise and probably just leftovers of an older style. A reader might wonder whether they exist for a reason, and they don't.

I'm only dropping the casts. The values, the overload of Write that gets called, and the rewind-to-start behaviour all stay the same, so callers see nothing different. I'm not reworking the helpers, for example by using the MemoryStream constructor that takes a byte array, because that would change the stream's resizability. Existing tests should keep passing. If tests are added, they should check that the returned stream's Position is 0 and that reading it yields the UTF-8 header bytes.